The sub-namespaces for the entity cache, validation and information-management types are being folded into the single SYMETRO.Entities namespace. This document review entity still reaches them through the old imports and fully qualified paths, so it no longer builds. It should refer to those types through the shared namespace and keep validating as before.

Today this entity imports SYMETRO.Entities.Cache and SYMETRO.Entities.Validation. Its three attributes, m_ReviewID, attended and m_StudentLinkType, name their domain as SYMETRO.Entities.InformationManagement.InformationDomainEnum.DocumentReview. In Valid(), after base.Valid(), it builds the required-field message with Cache.Cache.UserInterfaceLabel("{0} is required."). The types are probably moving directly into SYMETRO.Entities, so those imports and qualified paths point at namespaces that no longer exist. Cache.Cache would then be read as a member of the Cache class, which probably does not exist. The sibling entities are getting the same treatment, and newer files already use Cache and InformationDomainEnum without any imports.

I could add using aliases to keep the old spellings alive. I'd rather drop the imports and use the short names InformationDomainEnum.DocumentReview and Cache.UserInterfaceLabel, so this file reads like its siblings. Nothing else in this file needs to change: the attribute bounds (0 to 32 for the link type), the base.Valid() call and the message text stay as they are. I still need to check that no other SYMETRO.Entities.Cache or .Validation references are left further down the file. A test should confirm it builds and that a missing required field still produces the "{0} is required." error.